Code across the client checks item state bits (new, locked, selected for a smithy form, option kept by the user) through several different enums and constants: eItemStateAtb, ITEM.ITEM_STATUS, eEQUIPITEM_STATUS, ITEM.eATB and another eITEM_STATEATB member set. Because of this, it is unclear which value is authoritative and whether they match the item's state field. All checks should read the same single definition of these bits, so lock and new-item handling behave consistently everywhere.

In the item detail popup, IsStateAtb is called with eItemStateAtb.STATE_ATB_LOCK and STATE_ATB_NEW. These checks decide three things: disabling the equip button, showing the new and lock markers, and swapping the lock and unlock labels. Other screens test the same bits through other enums. The smithy compose window uses eEQUIPITEM_STATUS.Status_Locked, evolution uses ITEM.ITEM_STATUS.LOCK, and the option window uses ITEM.eATB for the per-option user locks and the selected flag. If any of these disagree with the bits actually stored in the item's state field, a locked item could be treated as free in one screen and locked in another.

I will add one enum for the item state bits and point every call site at it. In this file that means switching to eITEM_STATEATB.ITEM_STATEATB_LOCK and ITEM_STATEATB_NEW. The enum has a long underlying type, so the existing (long) cast stays as it is. The (int) casts in the option window will probably still need a look, but the OPT1–3 values are small enough that they should be harmless. The old enums can probably be removed once nothing references them, which needs a project-wide search.

A test should set the NEW and LOCK bits on an item and confirm two things. The popup should show the right markers and the right equip-button state. The smithy screens should still refuse a locked item as material.